The ranking and display code for overall competitors names competitor statuses, class types, table types and two-round or two-phase ranking types with words that differ from one file to the next. One place says Scored, another Finished, another OK, all for what looks like the same classified result. These names need to match the single agreed vocabulary (Classified, Retired, NotStarted, TableA, TwoPhase, AggregatePenalties…) so that the project builds and a reader can trust that one status means one thing everywhere. Ranking, team validity and scoreboard output must behave as they do now.

This class works out the aggregate figures for a competitor across rounds. It builds the compact history string, sums TotalScore and Runtime for two-round classes according to TwoRoundsRankingType, folds in previous faults for two-phase classes, decides team validity and builds TeamRound entries. It also formats the status text, picks the time to show by table, and builds the display rows that set IsFinished for the just-finished entry. Each of these branches compares against enum members: Scored, OutRound, NotArrived and OutOfTime for status; EqualRuntime, CummulatedRuntime, FirstRun, SecondRun and Fastest for two-round ranking; TwoPhases and AbsoluteTrophy for class type; A, C and ADontMove for tables.

The trouble is that the neighbouring code names the same concepts differently. RoundCompetitor talks about OnTrack, Finished, Ret, Disq, Badly and Wdn. The round sorter uses OK, OKOTHER and DNC. The second-round sorter lists Applicable, NP, RT, OC and more. Those files are moving to Classified, Eliminated, Retired, Withdrawn, Disqualified, NotStarted and None, and to TableA, TwoPhase and the AggregatePenalties family. This file has to use the same members, or it will not compile against the shared enums and the meaning will drift again.

I am renaming in place rather than adding aliases or a translation layer. An alias would keep two names for one value alive, and that is exactly the confusion I want gone. So I map each member once. Scored becomes Classified, OutRound becomes None, NotArrived becomes NotStarted and OutOfTime becomes Retired. EqualRuntime becomes AggregatePenalties, CummulatedRuntime becomes AggregatePenalties_AggregateRuntime, and FirstRun and SecondRun become the FirstRoundRuntime and SecondRoundRuntime variants. Fastest becomes AggregateTotaltimes. On the two-phase side, TwoPhases becomes TwoPhase, the equal-runtime ranking becomes SecondPhase_FirstPhase and CummulatedRuntimeScoredFromZero becomes AggregatePenalties_SecondPhaseRuntime. AbsoluteTrophy becomes Stafette, and the tables become TableA, TableC and Points. The body of every branch stays exactly as it is.

One thing needs care. None now covers both the old OutRound meaning and the starting status of a RoundCompetitor, which used to be OnTrack. The IsFinished marking on both display rows skips competitors whose status is None, and an invalid team's TeamRound is also created with None. So a rider still on course is now treated the same as one out of the round for that marking. I think that is acceptable, but I want to check it against the scoreboard's expectations. The status-text switch still throws NotSupportedException in its default branch, so any enum member it does not list will throw. I need to confirm the full enum against it. Several comments still speak of "equal runtime", "Fastest … the same as SecondRun", "absolute trophy" and "table A". They should be reworded to the new names.

Elsewhere, the other sorters and RoundCompetitor are being renamed the same way. Any serialized data, localization keys built from Status.ToString(), or saved settings that store these enum names probably need a look. Localization.GetText(Status.ToString()) will now look up keys like NotStarted and Retired instead of NotArrived and OutOfTime, so those texts must exist.

A test should pin the ranking outputs. For each two-round ranking type, it should check the resulting Runtime and TotalScore on a two-round competitor. For the second-phase type, it should check that previous faults are added. It should check that a team with enough Classified, finished or faulted members becomes valid and that JumpOffNr takes the round index. It should check that every status value produces text without throwing, and that the localized strings resolve. It should also check that IsFinished is set only for the selected, non-None competitor.